Several test classes (the menu windows tests, the battle tests, the gacha star tests and the story event battle tests) each carry their own copy of the same arena-win steps. The steps are: wait for the battle to run, drop the CPU's king through its own synced forced damage, wait for the result, and tap through the result and reward windows back to the menu. These copies have already drifted in timeouts, failure messages and which result screens they tap through. The tests should share one behaviour, so a fix to how a battle is won or left applies everywhere.

Today WinArenaBattle in MenuWindowsTests starts the arena battle and then spells out the whole sequence inline. It waits up to 3000 frames for m_State to read MAIN, runs 30 frames, finds the CPU's king and calls SyncForceDamage with HpMax + 1, then waits up to 600 frames for RESULT_WAIT. After that it loops, calling SetResultNext on RESULT_WAIT and ClickOk on any Battle_ResultRewardWindow, until MenuCube is stepping. BattleTests, GachaStarTests and StoryEventBattleTests each keep their own copy of this or parts of it. The story event copy also taps through CHANCE_ states, and the gacha copy waits 6000 frames instead of 3000.

I'm moving the battle state read, InBattle, KingFalls and TapResultTo onto the harness and having every test call those. That beats a shared base class, because the tests already hold the harness as h. TapResultTo takes the target scene. It only requires the MenuCube step check when the target is the menu, so the story tests can still leave the battle for other scenes. Tapping through CHANCE_ states costs nothing for arena battles and covers story chances. Failure messages now carry the battle state, and those waiting for the battle to run or to leave it also carry the scene. In this file WinArenaBattle shrinks to the two calls with a shorter comment. The existing menu window tests that use it are the check: they should still reach the menu with no exception in the log.